In the 外上下 (outer upper/lower) branch, the first outer vertical-bar count, SOTO_TATEKIN index 1 with argument 3, is computed with the plain vertical-bar routine. The other calls in this area use the opening-adjusted routine. Because of this, the deducted bar count for openings comes out inconsistent. It should be computed the same way as its sibling calls.

In the 外上下 else-branch, the first call sets sZai and iKei from SOTO_TATEKIN_ZAI_CD_1 and SOTO_TATEKIN_KEI_1. It then takes iHon from getCalTetsuTatekinTekinHon(3, dPitch). The very next call, for the _2 material, uses getCalTetsuTateguKaikoTatekinTekinHon(4, dPitch), which is the opening routine. The existing comment admits this one call is the odd one out and warns that the choice changes the deducted count. Since the rest of the block is opening-aware, the plain routine here is probably the source of the wrong count.

I will switch this one call to getCalTetsuTateguKaikoTatekinTekinHon with the same arguments, 3 and dPitch. iKasho, from sCal2.iHTKasho, and the setCalTetsuTateShukinDataSb2 call stay as they are. I will rewrite the comment to say the call now matches its siblings. I am not changing the routines themselves, because other callers probably rely on the plain one. A test should fix the iHon value for a fitting with an opening in this branch at a given dPitch. It should confirm that the value equals the result of the opening routine for argument 3.